Some of this project's scripts use C# constructs that another toolchain we need to support does not accept. These include inline `out` variable declarations, object initializers, assignments inside loop conditions and `readonly` fields. The scripts should use only plain forms that this toolchain handles, and gameplay behaviour must stay exactly the same.

In the generic `Pool<T>` and in `PoolEnemy`, the fields `_prefab`, `_items` and `_pools` are marked `readonly`. `PoolEnemy.Spawn` also declares its `Pool<Enemy>` inline as an `out` argument to `TryGetValue`. I will drop the `readonly` modifiers. I will declare `pool` as a local before the lookup and pass it with a plain `out`. The later `pool = new Pool<Enemy>(prefab)` assignment and the `_pools.Add` call keep working the same way. Dropping `readonly` removes a compile-time guard. I should check that nothing else reassigns these fields, since the compiler will no longer catch that.

The same rewrite applies to the object initializers for `Level` and `InfoSpawBulletPlayer`, and to the assignment inside the `while` condition in `GameManager`. In that loop I load `Maps/Map1` first and load the next map at the end of each pass. It must still stop at the first missing map. Tests should confirm that spawning one prefab twice reuses a single pool, that different prefabs get separate pools, and that the map list count is unchanged.